The health-check and envío-reset code still calls the old query-builder form that passes the value and a property selector separately. It also calls a server-time helper defined in this class. Both should use the shared query and context APIs, so this file stays consistent with the rest of the project.

In ValidateHealthFaceAprobadaAsync the lookup on EvvaRex_FACE_SendQueue is written as Where(docId, x => x.StrIdDocumento). That overload takes the value and the column selector as separate arguments. The envío reset sets FechaProgramado through a NowOnServerAsync(dpCx) helper that takes the context as a parameter. The other changed files probably reshape the Select builder around a single predicate expression and move the server-clock query onto DapperContext as a method. If so, these two call sites here need to follow.

I'll write the filter as the predicate x => x.StrIdDocumento == docId and call dpCx.NowOnServerAsync(). The equality semantics and the server-clock source should stay the same. I still need to confirm that the predicate translator handles a captured local variable, and whether the old local NowOnServerAsync is now dead and should be removed. A test should check that a queued, approved Salud document passes, that a missing docId fails, and that FechaProgramado comes from the server time.